The Excel reader has two faults. A worksheet whose header row repeats a name breaks reading with header row on, when it should give a table with a usable column name for the duplicate. And when the workbook cannot be opened (a missing file, for example), the error is silently swallowed and an Excel process may be left running. Failures should reach the caller, and Excel should be shut down.

When reading with the header row on, both the whole-sheet read and the range read build the DataTable columns from row 1. If the header cell is null, the code falls back to the column index as the name. Otherwise it probably adds the header text as-is. A repeated header such as "Name" in A1 and B1 then collides, because DataColumnCollection rejects duplicate names. I'll widen the existing fallback: if a column with the same ColumnName already exists, use the index name instead. That needs System.Linq for Cast and Any. The whole-sheet loop counts from 1 and the range loop from 0, so the fallback names differ ("2" vs "1"). Tests should pin exactly that: "Name|2" for the full read and "Name|1" for the range read on the "Other" sheet.

OpenExcelWorkbook declares __appXL inside the try, and its catch is empty, so a failed open is invisible to the caller and the Application is never quit. I'll move the declaration above the try so the catch can Quit it when it is non-null, then rethrow. A test should assert that opening a missing file now throws, replacing the old expectation of an empty WorksheetNames list. The writer gets the same cleanup and rethrow in a companion change.